In the QuaneRex skill description setup, the local variables that hold the scaled percentages for the Engineer mine and the REX harvest bolt have unclear, off-topic names (steakMine, steakMineArmed, dhargRex). They say nothing about what they hold. That makes the description code harder to read and to check against the config entries that drive it. The names should plainly say which skill value each one carries, in line with the existing pylon variable. The text players see in game must stay exactly the same.

The method scales the config multipliers into percentages and feeds them into LanguageAPI.Add calls. EngiMine.Value is multiplied by 300f and 900f for the unarmed and armed mine damage. LoaderPylon.Value and RexHarvest.Value are each multiplied by 100f. Those floats are then passed as format arguments into the ENGI_SECONDARY_DESCRIPTION, LOADER_SPECIAL_DESCRIPTION and TREEBOT_SPECIAL_ALT1_DESCRIPTION strings. The pylon value already has a plain name, pylon. The other three are called steakMine, steakMineArmed and dhargRex. It is unclear what those names refer to, and they don't match the skills or config entries they come from. Anyone reading the block has to trace each multiplication back to see what the number means.

The fix is a straight rename of the locals. I want names that match the skill the value describes, and that sit next to pylon without looking out of place: mine, mineArmed and harvest. I also thought about renaming them after the config fields, something like engiMineDamage or rexHarvestDamage. But the surrounding code already uses short skill-noun names like pylon, and the existing comment above the block already talks about "the mine description". So short names fit best. The config properties EngiMine, LoaderPylon and RexHarvest keep their names, because they are what users see in the config file. Changing them would break people's existing settings.

Every use of each local has to change with it. The two mine values appear only in the ENGI_SECONDARY_DESCRIPTION format call, in the same order ({0} for 300%, {1} for 900%). That order must stay as it is, or the armed and unarmed numbers would swap in the tooltip. The harvest value appears only in the TREEBOT_SPECIAL_ALT1_DESCRIPTION call. The COMMANDO, LOADER, CROCO and CAPTAIN calls don't touch these locals, so they stay as they are. That includes the conditional ones gated on AcridFrenzy.Value > 0 and CaptainHealing.Value > 1. These are method locals, so nothing outside the method can refer to them. Still, a quick project-wide search for the old names is worth doing just to be sure.

There is no change in behaviour. The arithmetic and the format strings are identical, so the generated text is identical too. If I add a check, it should pin down that with EngiMine at 1.5 the Engineer description still reads 450% and 1350%, as the comment says. It should also check that the REX and Loader descriptions still show their multiplier times 100. Most of all, it should confirm that the unarmed value still comes first and the armed value second.